Every page that derives from PageBaseClass records whether it is visible in m_ShowState, but each page writes this in its own way. Some use the bare numbers 1 and 0, some use a ShowState enum, and some cast a SHOWSTATE enum to int. The values mean the same thing everywhere, so they should be spelled the same everywhere. That makes the checks readable and stops pages from drifting apart.

In this instruction page, ShowPage and StartFadeIn set m_ShowState to 1, and ClosePage and StartFadeOut set it to 0. Update only reads touch directions from TouchManager when m_ShowState equals 1. Nothing in this file explains what the literals mean. Other pages express the same two states through ShowState.SHOW/HIDE or (int)SHOWSTATE.Showing/Closed, so readers have to work out that they all match. I'll replace every literal here with the shared SHOW_STATE_SHOW and SHOW_STATE_HIDE names, which probably live on PageBaseClass. The alternative is to adopt one of the existing per-page enums, but that would need casts or a type change on the field.

Behaviour has to stay exactly the same. The new constants must keep the values the literals had (show as 1, hide as 0). Otherwise the Update gate and any code elsewhere comparing against raw numbers would break. I still need to search for remaining comparisons using 0 or 1 and for the old enums, and remove the enums once nothing uses them. A test should confirm that after ShowPage or StartFadeIn, Update reacts to swipe directions, and after ClosePage or StartFadeOut it ignores them.